The Word data-fill job's settings check accepts anything. An empty or missing template path, or no fill rules at all, goes through unnoticed until the job runs and fails. The check should reject these up front with a clear message and still check the output folder.

Right now `DocDataFillParam.CheckParam` just returns true. It never looks at `TemplateFile` or `ValueFileRules`, and it never calls the base check either, so even the output folder check that `MultiFileOutputQueryParam` probably does is skipped. The task opens the template for every data row and applies the fill rules. A missing file only shows up as an exception at run time, and an empty rule list produces useless output. I'll reject a blank or nonexistent `TemplateFile` with "Word模板文件必须设置且存在。" and a null or empty `ValueFileRules` with "文件内容填充规则必须设置。". After that I hand off to `base.CheckParam(OnError)` so the output directory is still validated.

File name rules stay optional, because the task falls back to the workbook name plus the row number. A test should check that a valid setup passes, and that a missing template and an empty rule list each fail with the matching message.